When a kingdom toggle button such as Church is disabled, it shows its hover layer (Layer_ChurchH) instead of a proper disabled look. Disabled buttons should show their own disabled layer, keep showing it through mouse-over and mouse-out, and drop it when re-enabled.

Right now LayerToggleButton.LookDisabled sets the hover flags on and the select flags off, so a disabled button looks hovered. The existing KingdomTests case locks that in: it selects Church with MouseDown, moves the mouse out, disables it, and expects Layer_ChurchH. I want LookDisabled to clear select and then set disabledFlags instead of reusing hover. LookEnabled must also clear disabledFlags along with hover and select, or the disabled layer sticks after re-enabling.

I'll rewrite the test, not just tweak it. The kingdom buttons probably get their select flags as their disabled flags, which I still need to check. If so, disabling Church shows Layer_ChurchS with no prior MouseDown, so the setup presses go away. The test should then do MouseOver and MouseOut while disabled, confirm Layer_ChurchS is still showing, and finally check that enabling clears it.